Several Setup screens, this one included, need members of the Account class but do not bring them into scope, and they carry using directives for namespaces they never use. The files should compile cleanly and reach Account's members directly.

This file sits in MainModule.Setup. It imports MainModule.ModelView, MainModule.Service and Spire.Pdf.Interactive.Annotations, which it does not seem to use. It has no import for the members of MainModule.Setup.Account. Other Setup files show the same pattern, and some import namespaces such as MySql.Data.MySqlClient or MainModule.SetUp that are probably stale. I want one consistent fix instead of qualifying every call with Account. in each file. A using static directive for MainModule.Setup.Account gives every screen the same short access to its static members.

Before I drop any directive, I still need to check that nothing in the file resolves through it, including extension methods. I also need to make sure Account's members do not clash by name with local or inherited members. If they do, the local member wins quietly. No behaviour should change. A full build is the real test, along with tests such as the ReportTests print check.